When a whole permission rule is restored, the rule is rebuilt with parts the user had marked Deleted, so deleted conditions come back. Also, rule parts added later do not report tag changes the way the other parts do. Restoring should give back only the parts that were not deleted, and new parts should behave like existing ones.

GetRuleParts walks every entry in RuleParts and builds a ConfigurationParameterAndValue from SelectedTag and SelectedTagValue. It never looks at VisualState. Its doc comment even says it includes parts marked Deleted. This list is used to add the rule back after a full restore, so parts the user deleted come back too. The fix is to skip any part whose VisualState is ItemVisualState.Deleted and to change the comment to say those are excluded. I am filtering at the point where the list is built, not removing deleted entries from RuleParts itself, because the view probably still needs them to show the Deleted state.

The second problem is in the method that creates a new PermissionPartRuleViewModel with VisualState Added. It never attaches SelectedTagChanged to SelectedTagChangedHandler, so changing the tag on a part added at runtime does not reach the rule. I should check where existing parts get subscribed, to be sure the handler is not attached twice.

Tests should cover two things. First, GetRuleParts leaves out Deleted parts but keeps Added parts and unchanged ones. Second, changing the tag on a newly added part triggers the handler.